The GraphingUITests test helpers are hard to read and check. The comment above the Curve helper describes the generated data with a formula that does not plainly say what the helper builds. The PopupTexts helper looks up the ContextMenu type by its full name as a string, reached through another type's assembly. Both should state their intent directly so the tests stay easy to trust.

The comment on Curve gives a formula, y = 100 * (x - x0) / 100, which ignores the maxY parameter the function takes. What the helper builds is a red straight line running from (x0, 0) to (x0 + 100, maxY), so I'll reword the comment to say that. I'm trusting the body of Curve for this, and it is worth a second look to confirm the endpoints before rewording.

PopupTexts fetches the ContextMenu type as a string through GetType(Menu).Assembly.GetType("System.Windows.Forms.ContextMenu"). That is roundabout, and if the name were ever mistyped it would only fail at run time as a null reference. The file already uses ContextMenu and MenuItem as types, so GetType(ContextMenu) names the same type directly and lets the compiler check it. The binding flags and the reflective Invoke of OnPopup, which simulates a right click, stay as they are. Behaviour should be identical, so I'm not adding a new test. The existing tests that call PopupTexts should keep passing, which confirms that OnPopup is still found.